The curve goo type no longer compiles. Its constructor's `Geometry.Curve` parameter is now ambiguous or wrong. Its cast to a curve inside CastTo is rejected. Both need fixing so the type builds again and still converts to Rhino curves exactly as before.

Inside Namespace Grasshopper.Kernel.Types, the constructor takes `Geometry.Curve`. It relies on the partial name Geometry meaning Rhino.Geometry. Now that a Grasshopper.Kernel.Geometry namespace exists (it holds classes like Node2), VB probably binds `Geometry` to that kernel namespace first. It has no Curve, so the build fails. The fix is to fully qualify the parameter as Rhino.Geometry.Curve. I prefer that over adding an import alias, because the meaning stays local. It is worth checking other partial `Geometry.` references in this file and its neighbours for the same problem.

In CastTo, when T is assignable from GH_TypeLib.t_rc_curve, the code duplicates m_value shallowly and converts it straight to T. VB will not convert a concrete class to an unconstrained type parameter. Converting through CObj first satisfies the compiler. At runtime it behaves the same, since the type check already guarantees the cast succeeds. The null-value path still returns False. A test should cast to Curve and to GeometryBase and confirm each returns a shallow duplicate.